The comments in HKSpritePropertyDefine's static constructor tell readers to look in HKPropertyType.Missing.cs for where the guessed property keys are explained. That partial file of HKPropertyType is being renamed, so these pointers would lead to a file that no longer exists by that name. Update them so anyone checking why a key such as "hp_max" or "VipLevel" was chosen finds the right file.

The static constructor of HKSpritePropertyDefine registers a fixed set of HKPropertyType entries, such as 血量, 攻击力, 当前血量 and VIP等级. Each entry is registered with a string key like "hp_max", "attack", "HP" or "PeeragLevel". Two comments say these keys are guessed and send the reader to HKPropertyType.Missing.cs. The partial file holding those key notes is probably being renamed to HKPropertyType.Keys.cs alongside this edit. Once that happens, the comments point nowhere useful. The registrations themselves stay the same. The type ids, display names, Long_Type value types and key strings all remain as they are, so only the two comment references need updating.

I am keeping the wording of the comments and changing only the file name. I considered dropping the references entirely, but the keys really are guesses, and the pointer is how a maintainer learns where that reasoning lives. I still need to search the rest of the project for any other mention of the old file name, whether in comments, project files or docs, so nothing stale is left behind. No behaviour changes, so there is nothing new for a test to pin down. The build just needs to compile with the renamed partial file.